The terminal marker's ping-target setup in SetupNavMarker is padded with a temporary array and a one-use local, and that makes a short loop harder to read. It should be tightened up so it reads cleanly. Behaviour must not change: colliders that already have a PlayerPingTarget keep it, and the rest get one with EnemyWarningAlways.

Right now SetupNavMarker on LG_ComputerTerminal_Marker turns on m_markerShowPin. It then stores comp.GetComponentsInChildren<Collider>(true) in a local array and loops over that. For each collider with no PlayerPingTarget, it adds one to a named local and then sets m_pingTargetStyle to eNavMarkerStyle.EnemyWarningAlways. Neither local is used again. I want to loop directly over the GetComponentsInChildren call and set the style on the result of AddComponent in the same expression. Other files are getting the same kind of tidy-up: redundant casts, copies and locals are being dropped.

What has to stay the same is that inactive children are still included through the true argument. The null check and the style value must not change, and base.SetupNavMarker(comp) must still run after the loop. The existing comment still describes what the code does, so it stays. A test could check that a terminal with mixed colliders keeps its existing ping targets. It should also check that every other collider, inactive ones included, gets a new target with EnemyWarningAlways.